The site-function data types still read the top-level domain extensions from General.TopLevelExtensions when they build link URLs. Elsewhere the handlers already use AppInfo for domain extension settings, such as AppInfo.TopLevelExtensionPrimary. Link building here should use that same AppInfo source, so generated links match the rest of the site and the project builds cleanly.

In the SiteFunctions data types, three read-only link properties hand a URL to Functions3DG.Conversion.UrlLinkFix along with a list of top-level extensions taken from General.TopLevelExtensions. These are the two UrlLink properties and AddPostUrlLink. MainHandler builds URLs with AppInfo.TopLevelExtensionPrimary. So the extension settings are probably meant to come from AppInfo, and this file is the odd one out. I want all three properties to pass AppInfo.TopLevelExtensions instead. The Url/AddPostUrl argument and the IsMobile handling stay as they are.

I will swap the reference directly and not wrap it in a local helper or keep General as an alias. MainHandler calls AppInfo directly, so doing the same keeps one obvious source. I still need to check that AppInfo exposes TopLevelExtensions with the type UrlLinkFix expects, and that no other callers in the project still use General.TopLevelExtensions. A test should pin down that UrlLink and AddPostUrlLink give the same result for both the mobile and non-mobile URL, using the configured extension list.